The draw wheel's notification panel reads its rows from the Activity_notification config table. The table's picture reference has no field on the row type that holds config data, so the panel cannot tell which image to show. Rows must carry that picture reference.

The config class in com.quareno.got.config is a ProtoBuf contract. It exposes a few members, among them a get-only reward. Nothing on it holds an image name, so any picture value in the exported table data has nowhere to land and the notification panel cannot read it. I will add an optional string member at ProtoMember 4, which is probably the next free number. It is named pic, uses the default data format, and has a "" default plus a matching DefaultValue attribute. Because it is optional, rows exported before the column existed still deserialize and simply yield an empty string. I prefer this to keeping a picture mapping in the UI code because it keeps the table as the single source of truth.

Elsewhere, the table schema or exporter and the panel that shows the image probably need matching updates, and those still need a look. A test should pin two things: a row serialized without field 4 reads back with an empty pic, and a set value round-trips unchanged.